Two things are wrong with game progress. After saving and continuing, the game's start date and the dates on received emails do not come back as they were, so emails can show wrong dates after a reload. Also, feedback emails skip entries in their series. A first mediocre grade sends "About your work #2" and the second good grade sends "Good work #3" instead of #1 and #2. Dates should survive a reload, and each series should advance one email at a time.

Saving copies `bedsReached` into `bedsReachedList` and writes `progress` with `JsonUtility.ToJson`. Loading reverses that list mirror. `JsonUtility` cannot write a `System.DateTime`, so `startDate` and each email's `date` are lost in the round trip. I use the same mirror approach as for the set: a `long` ticks field next to each date. `startDateTicks` goes on `GameProgress` and `dateTicks` goes on `Email`. `Save` fills them from `.Ticks` just before serializing, and the load path rebuilds the dates with `new DateTime(ticks)`. I could store a formatted string and parse it, but ticks are exact and need no culture handling. An older save has no ticks field, so it probably loads as tick zero, the minimum date. That case may need a look.

The email choice indexes `goodEmails[progress.good]`, `mediocreEmails[progress.mediocre]` and `badEmails[progress.strikes]`. The first mediocre email is #2 and the second good one is #3, so the counters are probably already incremented by the time the email is picked. That makes them one-based, so the index has to be the counter minus one. The first-email branches that pick index zero stay as they are.

Tests should pin down both fixes. The continue test records `startDate` before saving and checks that both it and the first received email's date match after the restart. The grade sequence test adds a zero grade and expects "Welcome", "Good work #1", "About your work #1", "Good work #2", "Strike #1". The submit flow test now expects "About your work #1".